When ten Frozen Mode 2 levels are finished, the level-fail screen doesn't set up the next modes. It writes CurrentlyPlayingKillorGetKilled twice and resets the finished count to 2. It should instead mark Kill or Get Killed, Frozen Mode 2 and Angry Wolfs as 1, 2 and 3, and leave the count alone. The level-complete and gun-selection screens need the same fix so progress is handled the same way everywhere.

Right now, when NoOfLevelsFinishedInFrozenMode2 equals 10, LevelFail makes three writes. It sets CurrentlyPlayingKillorGetKilled to 2, sets NoOfLevelsFinishedInFrozenMode2 to 2, and then sets CurrentlyPlayingKillorGetKilled again to 3. So the first write is wasted. The finished count gets wiped back to 2. Nothing marks FrozenMode2 or AngryWolfs as playing. This looks like the keys were mixed up in a copy-paste.

The intended effect is to write 1 to CurrentlyPlayingKillorGetKilled, 2 to CurrentlyPlayingFrozenMode2 and 3 to CurrentlyPlayingAngryWolfs. The finished count stays at 10. I'm replacing the three writes with those in place rather than restructuring. LevelComplete and GunSelection contain the same block, so they need the same edit. The rule test should check that KillorGetKilled is 1, FrozenMode2 is 2, AngryWolfs is 3, and NoOfLevelsFinishedInFrozenMode2 is still 10. The same flow should then still load LevelSelection.